The two clear operations (TAG4 and TAG5) are back to front. They go ahead when the user answers no to the confirmation question, so declining a clear still wipes the machines. Each clear should run only after the user says yes.

There is a second fault. Results written by TAG1, TAG4 and TAG5 are prefixed with whatever operation ran last, not with the tool the user actually used, so the result column is misleading. Each result line should name its own tool.

Today ExecItemTAG4 and ExecItemTAG5 negate MessageBoxShowQuestion before calling InitMacList. MessageBoxShowQuestion probably returns true for yes, so the clear runs on "no" and is skipped on "yes". The fix is to drop the negation in both methods. The old comment records the inverted behaviour as intended, so I'll rewrite it. Because && short-circuits, answering no now also skips InitMacList, which is what a cancelled action should do.

The prefix problem comes from how the loops are built. ExecMacOprt sets currOprt from CurrentTool, but TAG1, TAG4 and TAG5 repeat that loop inline without going through ExecMacCommand, so currOprt keeps its old value. I could set currOprt in each inline copy, but that means three places to keep in step. A simpler fix is to have the shared code that writes column 9 of dataGrid use CurrentTool directly. Then the comment in TAG1 about the stale prefix is obsolete. currOprt still serves the status line and the log, and I should check that those stay correct for the inline paths.

Tests should cover three things. Declining either question must leave the machines untouched and not call InitMacList. Accepting must run the clear. After some other operation has run, a TAG1, TAG4 or TAG5 result line must carry the current tool's name.